In the Mortgage Registration Report, each month's indebtedness column adds up the indebtedness entered for every mortgage recorded that month. That includes mortgages that were never charged the registration fee. A mortgage with an amount entered but no fee collected still inflates the total. The column should total only the mortgages charged the registration fee, so that it matches the fees and counts beside it.

Right now the month loop takes the DocIDs of that month's mortgages. The charged count comes from filtering those ids where collected(id, registrationCode) is non-zero. The indebtedness sum is different: it matches rows of the indebtedness table against the full docIds list. So a mortgage that is recorded but not charged still contributes whatever value was entered in the mortgage_fee_input. The count column and the amount column are therefore describing different sets of documents. The fix is to compute the charged list once per month and use it for both the count and the indebtedness filter. Keeping it as a materialised list avoids re-running the collected filter each time it is used.

The registration and heritage fee sums stay over docIds. Summing over all ids gives the same result, because uncharged mortgages contribute zero registration fee. I'll leave the heritage sum alone and not assume how it relates to the charged set. The Val-based DocID and Value parsing stays as it is, which probably tolerates blank inputs. The summary comment should say the indebtedness is that of the charged mortgages.

The report test should add an indebtedness of 80,000 against a mortgage charged nothing, recorded this month. It should then assert that the charged one's 120,000 still shows and the 200,000 combined total does not.